Scanning a surveyor task's QR code has two bad outcomes today. If the task has no car attached, the scan ends as a system error (500), though nothing has failed: there is simply no car to add, so the user should get "not found" (404), and no car or scan log should be written. Also, if writing the scan log fails after the car has already been saved, the error handling tries to undo work that is already committed. The caller should get a normal system-error result, and the saved car should stay in the account.

Right now ConvertCarInfoToConsumerCarInfo returns null when the task has no CarInfo. The caller then uses consumerCarInfo straight away, starting with the IsDuplicateCar request, so it hits a null reference. The catch block turns that into SystemError, which is why a task without a car reports 500. I would rather check for the null right after the conversion and return DataNotFound, before anything is written. The other option is to make the converter build an empty car, but that would hide the missing data and could save a blank car. Since the early return comes before the commit, the transaction is never committed, so no car and no scan log should be written for that task.

The second problem is ordering. dbContextTransaction.Commit() runs and result.Result is set to true, and only after that is the scan log written, outside the transaction. If writing the log throws, the catch calls Rollback on a transaction that is already committed. That call probably throws too, and then the exception escapes instead of coming back as SystemError. I could move the log inside the transaction, but then a log failure would also lose the car, and the log was kept outside the transaction on purpose. The smaller fix is to roll back only while result.Result is not true, and to call SystemError in every case. The car stays saved, and the caller gets 500 with a result instead of an exception. I also need to update the comments beside the commit, the catch and the converter so they describe the new behaviour.

A test should check three cases: an unknown code gives 404; a task without a car gives 404 and leaves no cars and no scan logs; and a scan whose log table is made unavailable gives 500 while the account still has exactly one car.